In controllerS, OnGUI and upDateUserPoints both declare a local `bool tr = true` only so they can compare flags against it, as in `titleBG == tr`, `bgTitleMapBoo == tr`, `pause == tr` and `isOnline == tr`. This is noise that makes the GUI and login logic harder to read. The conditions should test the booleans directly, with the title screen, map, pause and user-points behaviour left exactly as it is.

OnGUI creates a local `tr` set to true. It then writes the title-screen check as `titleBG == tr`, the play-map check as `bgTitleMapBoo == tr`, and the pause overlay check as `pause == tr && !titleBG`. upDateUserPoints does the same with `wegotDB && isOnline == tr`. Comparing a bool to true gives the same result as the bool itself, so I can drop the local variable and test the flags directly. Nothing changes at runtime. The pause branch already writes `!titleBG` without any comparison, so the direct form also matches the rest of the file. In the user-points check, `&&` binds more loosely than `==`, so the current expression reads as `wegotDB && (isOnline == true)`, and `wegotDB && isOnline` keeps that same meaning.

The other option is to keep the comparisons and promote `tr` to a shared constant. That keeps redundant code around for no benefit, so I am not taking it. This only holds if all four fields are plain `bool`; if any of them were a nullable or non-bool type, the direct test would not compile. I should confirm their declarations before making the change. Since behaviour does not change, a test only needs to check that the title, map and pause screens still appear under the same flag states, and that the user-input canvas is still enabled only when both `wegotDB` and `isOnline` are true.